The market and betting UI tests each carry a private copy of the same "open a market from the home list" steps: close the start popup, then pick a sport, an event and a market. The copies have already drifted, using different settle waits and different return types, so the same navigation can behave differently depending on which test class runs it. I want a single shared way for any test to open a market by sport, event and market index and get back the resulting screen. The existing market and betting tests should keep passing unchanged in their assertions.

In MarketTests a private static OpenMarket takes the PhoneSession plus sport, event and market indexes. It taps btnCloseit, picks listNavigation three times, then does a separate "wait 2" and returns that screen text. Several tests depend on the return value: one checks " Bet Delay: 0" and another checks "Jannik Sinner (WIN)". BettingTests defines its own static OpenMarket with the same taps and picks, but it adds "wait 1" inside the same Do call and returns nothing. Each new test class would probably copy this block again, and the copies would keep drifting.

PhoneSession already holds the shared scripted steps, such as SignIn and PlaceElsewhere. An instance method there, called as phone.OpenMarket(sport, eventIndex, market), fits that pattern and reads like the other session calls. I considered a static helper class that takes the session, but that would sit apart from SignIn for no gain. I am giving the method a short doc comment to match its neighbours.

For the merged version I am keeping the MarketTests form: the navigation steps, then a separate "wait 2", with the screen text returned. Callers in MarketTests need that screen. Callers in BettingTests can ignore the return value. The one real difference is that the BettingTests call sites now wait 2 instead of 1 after opening a market. A longer settle time should not break their assertions, and probably makes them steadier. Some of those tests already add their own "wait 3" afterwards. Call sites that pick listNavigation 0 right after opening the market keep doing so and need no change. Once every call site in both classes uses phone.OpenMarket, both private helpers can go.

Nothing here changes app behaviour, so the existing tests are the check. The MarketTests assertions on the returned screen confirm that the shared method hands back the post-wait screen. The BettingTests cases confirm that the extra second of waiting harms nothing. Any other test class that might still carry its own copy of these steps needs a look so it can switch over too.